The vessel dashboard design-time sample data still builds its Job Safety Analysis and Inventory Manager figures from the framework's own dashboard model classes. The dashboard now uses the shared contract types for these. The sample data should use the same types so the designer preview keeps compiling and showing the same counts.

In design mode, the view model fills its preview data by hand. It builds a JobSafetyAnalysisViewModel from Model.Marine.VesselDashboard.JobSafetyAnalysis, with PendingOfficeApprovalCount set to 10 and VesselAwaitingApprovalCount set to 3. It builds an InventoryManagerViewModel from Model.Marine.VesselDashboard.InventoryManager, with OrderDeliveryOnTheWayCount 12, OrderedCount 11 and more. Elsewhere the dashboard is moving to EvraTo.Contracts.Custom.VesselDashboard. The runtime fetch for inventory already declares its data as the contract InventoryManager, and another view model aliases JobSafetyAnalysis to the contract type. So these wrappers probably now take the contract types, and the old model classes no longer fit here.

I use the fully qualified contract names instead of adding using aliases. That keeps this change small and avoids clashing with the JobSafetyAnalysis property name. The contract calls the office count OfficeAwaitingApprovalCount instead of PendingOfficeApprovalCount, so the initializer needs that name with the same value, 10. The other InventoryManager property names still need a check against the contract. A test should build the design-time view model and confirm that the JSA and inventory counts show the same numbers as before.